Callers of the action managers each read the result of Execute in their own way. Some test a Success flag, some compare against Okay or Finished, some rank results by enum order. Success should be reported one uniform way, so a delete or exchange is judged consistently everywhere.

Right now the CPU4100 delete path calls mgrDelete.Execute, stores the ActionReturnCode, and runs it through FlagsEnumUtility.Is with ActionReturnCode.Success. That way a code that carries other flags next to Success still counts as a success. Other callers disagree with this. The IM plug path checks for Okay. The ProcessEvent delete checks for Finished. The S7mEC exchange continues whenever the result is at or below FailedWithConflicts, so ordering decides whether the copy runs. Because every caller invents its own rule, the same outcome can pass in one place and fail in another.

Execute is to return a bool directly. Each caller then uses that value as it is: here, successful takes it and is returned. I am not adding a shared helper that wraps the enum, because a helper would leave the enum in every signature. The catch is meaning. The old flag test accepted mixed flags, and the S7mEC check accepted conflict results. I need to check that the bool's definition of success matches what each caller needs. Other callers of Execute probably need the same update. Tests should pin down that a successful delete returns true, a failed one returns false, and the exchange copy runs only on success.